The world video component can crash with null reference errors when the current video stream is cleared, meaning no stream is assigned. Switching from a stream to none, resuming playback, or flipping the alternative mode while no stream exists should be handled quietly, without exceptions, so that rooms without video keep working.

Today the stream-change check only confirms that _lastVideoStream is non-null before calling GetDirectUrl on videoStream and reading its IsLoop and StartServerTime. When a stream is cleared, videoStream is null and those reads throw. The resume path calls PrepareAndStartVideo based only on room membership in _roomsGroup and distance to _transformPoints, even when there is no last stream to prepare. The alternative-mode handler reads _lastVideoStream.HasAlternative whenever _state is Playing, which assumes the two always agree. I add null guards at each of these three spots. That is simpler and less invasive than reworking the state machine or resetting state elsewhere. For the stream-change check, when videoStream is null the comparison becomes false, so needPrepareAndPlay stays true and whatever branch follows handles the cleared stream. I should check that this branch itself copes with a null stream.

For resume, a null stream now just skips starting. The handler likewise does nothing. Tests should cover three cases: assigning a stream and then null without an exception, resuming near the screen with no stream and confirming no start, and toggling the alternative mode with no stream present.